The property list control misbehaves in several small ways. The date/time editor does not start from the item's stored value. Typing a non-digit into a numeric combo box deletes a character the user already typed. Clicking the value column does not open the editor when the control sits away from its parent's left edge. In a 64-bit process, resizing columns does not resize separators and title rows. All four should work correctly.

Taking these one at a time. The date editor converts `val` with Convert.ToInt64 and DateTime.FromFileTime. I'm not sure what `val` holds at that point, but the file time to load is `propItem.Value`. So I'll convert that and keep the existing try/catch as the fallback for bad data. In the numeric combo's KeyPress handler, a rejected character has not been inserted yet. Setting e.Handled already drops it, so the extra Text.Remove(Length-1, 1) strips a character the user really typed. On an empty box it probably throws, because the start index becomes -1. I'll drop that call and rely on e.Handled alone.

The click test compares ptMouse.X against Left + Columns[0].Width - x. ptMouse is probably in the list's client coordinates, and `Left` is the control's offset inside its parent. Adding it moves the threshold whenever the control isn't at x = 0, so clicks just right of the first column fail to open the F2 editor. I'll remove `Left` from the sum. In the WndProc, WM_NOTIFY reads the NMHDR code at a fixed offset of 8. That works on 32-bit, but hwndFrom and idFrom are pointer-sized, so on 64-bit the code sits at 16. I'll use IntPtr.Size * 2 so both builds match -327 and -307 and clear rowWidth. Tests should cover: a column resize under 64-bit that resizes the overlays, the date editor showing the stored time, a letter typed into a numeric combo leaving the text intact (empty box included), and the click threshold with the control placed at a non-zero Left.